In the king-missile upgrade test, the comment about the second, rejected upgrade click (no_king_chip) says the hint text is displayed for only one frame. That claim is probably no longer accurate and misleads readers. The comment should describe just what the test checks.

The comment above the sequence that opens ui_guowang_yulan(Clone) and clicks anniu_shengji twice explains the setup. 国王-导弹 has 10 cards, which is enough for only one upgrade, so the second click before the server reply is rejected with no_king_chip and the expected hint appears. It ends with a parenthetical claiming the hint shows for only one frame. That is a statement about how long the UI displays the hint, not something the test asserts. It probably no longer matches how the hint behaves, so a reader could wrongly think the test depends on catching a single frame.

I am only removing that parenthetical and keeping the rest of the comment as it is. The clicks and assertions do not change, because the test still pins down that the second upgrade is refused and the hint text is the expected sentence. Before settling on the wording, I still want to confirm how the hint display actually behaves now.